The quantity survey plug-in leaves out or distorts several quantities. The "Floor areas" report lists each room's height, areas and volume, but not the layers of the room's floor. The "Action roofs" report should list a roof made with the automatic roof tool once, with the area of its pitched surfaces, and should not also count its wind zones as roof area. Clicking a room in the tree of the main window's quantity pane should list that room's quantities, including its floor area. Without these, users get incomplete or wrong figures.

Today the "Floor areas" export writes a building row, its story row and one row per room. For the test house each room row reads height 250.0, area 36.94, floor area 36.94 and volume 92.344. Nothing below a room says what its floor is made of. I want a row right after each room, indented one level deeper, that gives the floor layer's thickness and volume. For the test rooms that is 24.0 cm, and 36.9376 m² × 0.24 m gives 8.865 m³ once cut to three places. The first two columns of that row stay empty, which keeps the columns in line with the room rows. Putting the layer in its own child row, rather than adding columns to the room row, fits the way the report already nests building, story and room by indentation.

That shifts everything after it. The room rows are now followed by layer rows, so the wall and window section starts at line 6, not line 4. The wall test that reads the rest of the same file has to skip 6 lines. Its expected wall and window values stay as they are. Only the offset changes. The floor test then checks the first six lines, with each layer row placed directly under its own room.

For the roofs, the automatic roof tool clicked inside the house makes one roof over the walls' outer faces, 10.24 m by 8.24 m. The "Action roofs" report should have exactly one data row after the header. That row's sixth column holds the pitched area, plan area divided by the cosine of 35°, which is the pitch a new roof gets. The roof engine in the test setup gives no edge lengths, so I cannot check per-edge figures and only assert the area. My guess is that the collector walks the roof's child surfaces and adds wind zones as if they were roof faces, or finds the same roof through two paths. I still need to check which. The fix should pick out only the real roof surfaces, and it should collect each roof once, keyed by its object, not by each way it can be reached.

The quantity pane is a QuantitySelectionControl on a tab page. Its quantitiesTree holds nodes keyed by object GUID, and its elementsList shows name and value pairs. Selecting a room node should fill that list with the room's quantities. The list should contain "Floor area=36.94 m²", with the unit taken from the program's display units. Probably the pane only refreshes while its tab is visible, or the selection handler does nothing for room nodes. So the test selects the tab first, then sets SelectedNode, so the result does not depend on how the pane handles an inactive tab. Finding the node with Nodes.Find on room.ObjectGuid, searching all levels, requires the tree to name its nodes by GUID. I need to confirm or set that up.

Edge cases: a room with no floor element should get no layer row, not an empty one. A floor with several layers should get one row per layer. Rounding has to follow the same display precision the other volume columns use, so that 8.865024 shows as 8.865. A roof with no wind zones must give the same area as one that has them.

The tests should pin down the exact six lines of the floor report, the wall section starting after those lines, the single roof row and its area to six decimals, and the floor area entry in the pane's list after a room node is clicked.